In the Sudoku form's painting code, OnPaint copies e.Graphics into a local variable only to pass it on twice, and the box-placement arithmetic wraps i and j in parentheses that do nothing. Both are small readability cleanups. Rendering must stay exactly the same.

OnPaint copies e.Graphics into a local g and passes it to DrawNumbers and then to DrawGrid. The local adds nothing, so I'll pass e.Graphics directly and keep the call order, numbers first and grid on top. In the nested loop that calls DrawBox, the offsets are written 2 + (i) * 67 + x and 2 + (j) * 67 + y. Parentheses around a bare identifier don't change precedence, so dropping them gives the same values. The nearby comment still matches: boxes 67 pixels apart, a 2 pixel inset, three 21-pixel cells.

A larger tidy-up, such as pulling 67 and 2 into named constants, would touch more code than this needs. Nothing else has to change, because DrawBox's arguments and the pen disposal stay as they are. Any check should confirm the board paints pixel-for-pixel as before.